Two problems in document handling. Undo on a document whose history is empty throws instead of behaving like a fresh document. Save marks the document as clean and no longer new before the file is written, so a failed write leaves it looking saved. Both should behave sensibly.

CtrlZ keeps the first history entry by removing the last one only when History.Count > 1. It then always indexes History[History.Count - 1]. With an empty History that index is -1 and it throws, so TextChanged never fires. The fix is to seed the empty history the same way Lines does, through SetLines(" ", 1). That leaves one entry to raise TextChanged with, which is better than returning early and silently skipping the event. The count > 1 path stays as it is.

In the save method, IsNew and IsDirty are set before the StreamWriter opens the chosen file. If opening or writing throws, the document already claims to be saved. I'll move both assignments after the using block, just before the explicit OnStateChanged call. The comment says a save raised StateChanged three times. I need to check whether the IsNew setter still raises it; if not, the count is two and the comment should say so. Tests should cover three things: undo on an empty history fires TextChanged without throwing, a failing write leaves both flags untouched, and a successful save raises StateChanged the expected number of times.